The HON part-file handling repeats the fixed record size of 71 bytes in many places: the record buffers, the file stream's buffer size, every read and write, the seek offsets and the record count. If any one of these drifts from the others, the binary search and insert code will quietly read or write misaligned records. I want the record size stated once per part class and used everywhere it appears, so the HON layout is self-describing and can be changed in one place. The YAM, SEA and BRP part classes have the same problem with their own sizes.

Today HON_Part_subset spells out 71 by hand in about a dozen places. The two scratch buffers, byteRec and byteRec2, are allocated as 71-byte arrays. The FileStream is opened with a 71-byte buffer. Each Read and Write in the insert routine passes 71 as the count. RecordSeek multiplies by 71L in both overloads, NumRecords divides the stream length by 71L in both overloads, and the part reader decodes 71 bytes through ASCIIEncoding before slicing fields out of the string. These numbers all have to agree. They only do so because someone kept them in step by hand.

The fix I want is to replace every one of those literals with a single RecordLength value for the class. I could have wrapped the size in a helper method or pushed it into RecordSeek alone, but that would still leave the buffer allocations and the Read/Write counts holding their own copies. A plain named value reaches all of them the same way. The sibling classes get the same treatment: YAM_Part_subset with 70, SEA_Part_subset with 125, BRP_Part_subset with 44, and one more class with 71. Each keeps its own size rather than sharing one, since the file layouts differ.

The type and kind of RecordLength matter, and I need to check how it is declared. The FileStream constructor's buffer-size argument, the Read and Write counts and GetString's count all take an int, so RecordLength has to be an int. In RecordSeek, seekPos is a long, so seekPos * RecordLength still promotes to long and keeps the same overflow headroom that 71L gave. NumRecords divides a long Length by it, which also stays long division. Dropping the L suffix therefore changes no arithmetic, as long as the value is an int and not something narrower that would make the code read oddly.

There is also an ordering trap. byteRec and byteRec2 are static field initializers, and C# runs those in textual order. If RecordLength were a static readonly field declared below them, the arrays would be sized zero and every Read would throw or return nothing. Making it a const avoids that entirely, because the value is fixed at compile time no matter where it sits in the class. I'll confirm each class declares it that way. This matters most for the class whose buffer declarations sit at the very bottom of the file.

The field parsing in the reader still uses hard-coded offsets: part number at 0 for 15, description at 16 for 30, list price at 47 for 8, and probably more beyond that. Those stay as they are. They are still only valid while RecordLength is at least as long as the furthest field, so if the size ever changes those offsets need a look too. The YAM class's error message mentions "RecordLength" as plain text, which is unrelated to this value.

A test should pin down that the refactor changes no behaviour. For HON, NumRecords on a file of N×71 bytes should return N. RecordSeek to record k should land at k×71. Reading a record should populate part number, description and list price from the same byte positions as before. An insert through the binary-search path should leave the file a whole multiple of the record size, with records in sorted order. It is also worth asserting that byteRec.Length equals RecordLength in each class, to catch a zero-length array from initializer ordering.